The fade counters in the point-score label, the tap marker and the popup all carry the name GetHitEffect. That name reads like a method call and says nothing about what the value holds. Rename them so readers can tell at a glance that each one tracks how far the fade has progressed.

In PointScore, the private float GetHitEffect grows each GUI pass by scaled delta time times 30. Alpha is computed as 1 minus (GetHitEffect−50)/7, so the label stays fully visible until the counter reaches 50 and then fades out over 7 more units. The name suggests a getter or a hit reaction, not a fade accumulator. The same field name, with the same role, appears in TapFadeeffect and PopupEffect. I'll rename it to fadeProgress in all three so the code reads the same way everywhere, and update the explanatory comment in PointScore that names the counter. While in PopupEffect I'll also rename the cryptic raycast mask local m to layerMask. Its value is unchanged: every layer except layer 9.

This is a pure rename. The field is private, so nothing outside each class can reference it. The arithmetic, thresholds and destroy conditions stay identical. No serialized data depends on the field, because private non-serialized fields aren't saved. There is no new behaviour to test. A quick in-game check that score labels, tap markers and popups still fade and vanish on the same timing is enough, plus a compile check that no stale references remain.